The checkout login page still refers to the old BVSoftware namespaces, the BVSoftware.BVC.Core import, BVSoftware.Encryption.DesEncryption and the BVC2004Store class. The rest of the storefront is moving to the TorriTra.IXNOTRO.Core namespace and the SOLNOROStore entry point. Until this page follows, it won't compile against the renamed libraries, and checkout login breaks. It should work as it does now, using the new names.

This page imports BVSoftware.BVC.Core. It decodes the CID parameter with BVSoftware.Encryption.DesEncryption to look up the existing order. It then calls BVC2004Store in five places: RunCheckout after a passed-token login, GetCurrentShoppingCart and GetCurrentUser twice in AssignOrderToUser, and RunCheckout again in the LoginCompleted handler. Other pages are being moved to TorriTra.IXNOTRO.Core with SOLNOROStore. Examples are the product info page, Checkout_Address and GiftCertificate. Once the old assemblies are gone, this file's references stop resolving.

The fix is a straight rename with no change in behaviour. I swap the Imports line to TorriTra.IXNOTRO.Core. I point the decoder at TorriTra.Encryption.DesEncryption. I replace each BVC2004Store call with SOLNOROStore. I could instead add a namespace alias or a shim class named BVC2004Store to keep the old names compiling. That would leave two naming schemes side by side, and the sibling pages use the new names directly, so I keep to that.

Unqualified types such as Orders.Order and OrderServices resolve through the Core import. They should keep working once it points at the new namespace. I still need to confirm that the LoginControl1 and NewUserControl1 types come from the renamed control library, and that the page markup's Register directives and the code-behind's other references match. A test should check three things. A valid CID still decodes to the same order. A passed-token login still assigns that cart to the user and runs checkout. A normal LoginCompleted event still sends the user on to checkout. Together these show the renamed DES decoder reads tokens made before the change the same way.